The window that forms a supplementary SZV-STAJ ("Дополняющая") from an existing form does nothing. Its start and close buttons have empty handlers, and the year field shows 0 because nothing fills it. Users need to pick all, the current or the checked SZV-STAJ records of the open ODV-1 form and get a new SZV-STAJ form for the chosen year. That form should hold one supplementary record per chosen person, carrying over their contribution periods and periods of service. The year, the signing date and the selection mode should be filled in sensibly when the window opens. Without this, such forms have to be keyed in by hand.

Right now the view model takes only the window. It sets up the dialog service and the reactive commands, and leaves startBtn_Click and closeBtn_Click empty. _Year has no initializer, so Year reads 0 until something sets it. The staff-selection index and the signing date are never given a starting value either. The window can open, but it cannot produce anything, and it cannot even close itself.

The cause is that the window does not know which records it should work from. The list window holds the current SZV-STAJ record and the checked ones, so I will let the constructor accept a currentStaffId and an optional staffList_temp, both defaulting so existing callers still compile. From these it picks the selection mode: 2 when there is a non-empty checked list, 1 when there is a current record, and 0 (all) otherwise. It sets DateUnderwriteMaskedEditBox to today. It reads Year from the FormsODV_1_2017 row whose ID is Transport.ID, so the field starts at the source form's year and not at 0. The code that opens this window still needs a look, to make sure it actually passes those ids.

The SZV-KORR window is being given the same job at the same time: collect the source records by selection mode, start a new ODV-1 from the source form, and deep-copy StajOsn. Rather than write that logic twice, I will call the static helpers SourceRecords, NewOdv and CopyStajOsn on SZV_STAJ_CreateSZVKORRViewModel. Moving them into a shared class would be tidier, but keeping them in one place now means both windows pick up the same rules for the form header and the copied periods. The per-record shape and the form type differ between the two windows. Here each source record becomes a new FormsSZV_STAJ_2017 that keeps InsurerID, StaffID, Code, Dismissed and the two fee flags, takes TypeInfo 1 and the entered year, and takes DateFilling from the new form and DateComposit as now. The new ODV-1 gets form type 1. The contribution periods in FormsSZV_STAJ_4_2017 are copied field by field into new rows, so EF inserts them and does not reattach the originals.

For edge cases: an empty source list gets the existing "Пустой список сотрудников…" warning and an early return, and nothing is written. Year is a decimal in the view model and gets cast to short for the form and the records. A user-entered value outside short range would therefore go wrong, but the year field is expected to hold ordinary years. The whole build-and-save sits inside a try block. Any failure shows the inner exception's message when there is one, since EF save errors usually carry the useful text there. On success I report the record count and close the window. The close button simply closes the window.

New usings are needed: System.Collections.Generic for the list parameter, System.Linq for Any, Where and Select, and EntityFrameworkCore. The navigation collections are probably loaded inside SourceRecords, which is worth confirming there so the copy loops do not run over empty collections.

A test should pin down several things. Opening with a checked list sets mode 2, and opening with only a current id sets mode 1. Year starts at the source form's year. Running start with two chosen records gives one new ODV-1 of type 1 with two SZV-STAJ rows of TypeInfo 1, the entered year, the source Code and StaffID, and the same number of FormsSZV_STAJ_4_2017 and StajOsn rows as their sources, while the source rows stay unchanged. An empty selection writes no form.